The slot 135 expanding-wild fly ("exp_fly") should wrap the referenced node in the plain reference node type, not the model-node variant. The shared reference-animation pieces that fly and draw that node should work with it consistently, so the flying wild moves and draws correctly.

Today `ReferenceObjectActivator` holds `ReferencedObject` as a `ReferenceModelNode`. Its setup code does the following in order:
- corrects the blend mode;
- casts the referenced object's `Parent` to `ContainerNode`;
- builds a new `ReferenceModelNode` from `referencedObject.Game`;
- detaches the referenced object from the parent, adds it to that wrapper, and puts the wrapper back under the parent.

The fly itself goes through the shared `MovableReferenceRenderNode`, which moves each `ReferenceSceneObject` between its start and end positions. The activator is the one place that still picks the model-node wrapper. I want the plain `ReferenceNode` there instead. That is probably the type the shared reference pipeline expects.

I will change only the field type and the constructed wrapper. The reparenting order and the `ContainerNode` cast stay as they are. Other code that reads `ReferencedObject` in this class, and any subclasses, still needs a look to confirm it relies only on members `ReferenceNode` also offers.

A test should pin down two things. After setup, the referenced object's parent is a `ReferenceNode` sitting under the original container. A started fly should draw the node moving from the start to the end position.